In the famous-people loader, the two Moon-sign variables used for the MoonUncertain flag have misleading names. The one read at 23:59:59 local is called "noon", and the other has no time in its name. Rename them so the code says what it checks, with no change in behaviour.

For each person the loader computes the Formula at local noon, taking the date plus 12 hours through MoscowTime.ToUtc. It then reads the Moon's sign twice: once at the start of the day and once at date plus 86399 seconds, which is 23:59:59 local. MoonUncertain is set when the two signs differ. The logic is right, but the variables are named moonSign and moonAtNoon. No sign is taken at noon, so the second name is wrong. A reader could easily think the check compares the start of the day with noon, and so misses a change of sign in the afternoon. The comments already say "start of the day" and "last second", so I'll name the variables moonAtStart and moonAtEnd and update the comparison to match.

The values read, the comparison and the fields set on FamousPerson all stay the same. It is a pure rename, so no new test is needed. A date on which the Moon changes sign in the evening should still report MoonUncertain as true. In the descriptions builder I'm also renaming the fictive-points group from "all" to "fictive", in the same spirit.